Some code (the printer dialog and the evaluation items) refers to print-section inclusion states by names that the PrintInclusionStatus enum does not define, such as Visible, Printed, Included or ForcedIn. Those references fail to compile. The enum should accept these names and map each one onto the existing states without changing their meaning.

PrintInclusionStatus currently has the base members No, Yes and InvisibleAndYes. A visible checkbox can be off (No) or on (Yes). InvisibleAndYes means the checkbox is hidden and existing sections are always printed. The printer dialog and the evaluation items probably use more descriptive words for these same states. I could rename those call sites, but there are many names spread across callers. Giving the enum aliases is simpler and leaves existing users of No, Yes and InvisibleAndYes untouched.

The mapping follows the meanings. Visible goes to No, because a visible section starts unchecked. Printed, Included, AlwaysChecked, DefaultChecked and ResultsAlwaysIncludeInMethod go to Yes. InclusiveNoSelect and ForcedIn go to InvisibleAndYes. Because aliases share underlying values, ToString and any Select Case on these values can return or match a different name than the one written. That is worth checking where the status is shown or saved. A test should confirm that each alias equals its base member.